In the Life Manager's processing pass, if one queued task throws, every task queued after it is skipped for that pass and the queue is never cleared. One faulty task should not block the others. Each task should run, with failures logged.

Right now the loop over `_activeQueue` runs each delegate inside one outer try/catch. When `_activeQueue[i]()` throws, control jumps straight to that catch. It logs "Exception Caught in Life Manager" and the pass ends. The tasks after index i never run, and `_activeQueue.Clear()` is skipped. The failing task and everything after it stay in the queue. What happens on the next pass depends on the queue handling above this loop, which I need to check. Most likely the same bad task fails again and keeps starving the rest.

I'll wrap each task call in its own try/catch that logs the same message and moves on. That way every task runs and the queue clears at the end. I'm keeping the outer catch for failures outside the task calls, and I'll update its comment to match. A test should queue a throwing task between two good ones and check three things: both good tasks run, the exception is logged, and the queue ends up empty.